The vertical bar display inside the custom progress control draws wrongly whenever its bar panel is not the same size as the whole control. The bars are scaled to the outer control, not to the panel they are drawn in. So a full bar overruns the panel, partial bars sit at the wrong height, and the right and bottom border lines are missing or misplaced. The bars, the background and the border should fit the bar panel exactly, whatever size the control or its layout gives that panel. Then the readout is trustworthy in every layout.

The `panelBars_Paint` handler draws into an off-screen bitmap, which is then probably copied onto the panel's graphics. Every size it uses comes from `this.ClientRectangle` and `this.Width`, which belong to the user control, not to `panelBars`. That covers the bitmap size, the background fill, each bar's height and vertical position, the horizontal offset of the second and third bars, and the four border lines. The handler only ever paints the panel's surface. When the panel fills the whole control, the two sizes happen to match and nothing looks wrong. If the panel is smaller, for instance because other children take up space, the geometry no longer matches.

The mismatch shows in several ways. A bar's height is `height_scale` times the control's height, and its top is measured up from the control's bottom. If the control is taller than the panel, the bar's base falls below the panel's visible area, so bars look shorter than they should and low values may not show at all. A width mismatch does the same harm horizontally. The bitmap is also larger than it needs to be. The white inner border on the right and bottom uses the control's width and height, so it can land outside the panel and be clipped away. Only the dark top and left lines, which start at the origin, survive reliably.

The fix is to take every size in this handler from `panelBars` instead. I will use `panelBars.ClientRectangle` wherever the code now reads `this.ClientRectangle`. I will use `panelBars.Width` wherever it reads `this.Width` for the bar offsets, so each expression keeps its present form and only the control it measures changes. I could cast `sender` to a `Control`, but that is indirect when the handler is tied to one panel. Using `e.ClipRectangle` would be wrong, because it is only the invalidated region and can be a small strip, which would distort the scaling. Referring to `panelBars` by name states the intent most plainly.

The second and third bars mix `ClientRectangle.Width` for the bar's width with `Width` for its offset. If the panel has a border, those two values differ. I am keeping that pairing as it is, so this change only moves the measurements to the right control. Whether the offsets should also use the client width needs a separate look. The `bar_scale` calculation in the lines between the fill and the first bar probably depends on how many bars are visible rather than on a size. I need to check that it does not read the control's dimensions too. If it does, it needs the same switch.

Only this handler needs to change. Resize and invalidate handling elsewhere should still make the panel repaint when it changes size. I should confirm that resizing the control invalidates `panelBars` and not just the control itself, or the corrected drawing could go stale after a layout change.

A test should host the control so that `panelBars` is clearly smaller than the control in both directions. It should set one value to the maximum and check that the bar runs from the panel's bottom edge to its top without being clipped. It should check that a value halfway between minimum and maximum gives a bar about half the panel's height, resting on the panel's bottom. With all three bars visible, they should sit side by side inside the panel. The white right and bottom border lines should appear on the panel's last pixel column and row. A second case, where the panel fills the whole control, should render exactly as before.